The scene controller and the app controller indent with tabs, while the team's convention is four spaces. This causes noisy diffs and misaligned code across editors. These scripts should be reindented to spaces so the formatting is consistent, with no change in behaviour.

BM_cSceneController is small. It holds the BM_eSceneState enum (eLOBBY, eINGAME) and BM_GoLoading. BM_GoLoading sets bLoadingScene on the BM_cAppController singleton and then loads "0_Lobby" or "0_InGame" depending on the state. The file indents with tabs, and so does BM_cAppController, so they don't match the four-space style. That mix is the whole problem; nothing is functionally wrong. I only convert each leading tab to four spaces. Identifiers, the scene-name strings, the order of statements and the comments all stay exactly as they are.

I'm not using this as a chance to rename or tidy anything, such as the string literals for scene names. Mixing real changes into a whitespace pass makes both harder to review. BM_cAppController gets the same treatment, and other scripts probably still use tabs and need a look too. There is no behaviour to test. A clean compile is the check, plus confirming that a whitespace-ignoring comparison shows no differences.